The metronome handles tempo changes badly. Changing the tempo mid-bar keeps counting from the old beat instead of starting the bar again at beat 1. Tapping again after a long pause averages the new taps with stale ones from before, so the tapped tempo comes out wrong. Tempo changes should restart the bar, and a fresh burst of taps should set the tempo by itself.

Right now `RunBeatLoop` resets `beatNumber` only once, before its outer loop. A `Rephase` (from `SetBpm` or a tap) cancels the current iteration and the outer loop begins a new run, so the count carries on and the next beat after a change at beat 2 is 3, not 1. Moving the reset to the start of each iteration fixes that. I keep one outer loop rather than restarting the whole task. There is also a related hazard at the end of each iteration: it sets `loopCts = null` without checking anything. If another loop has already stored its own source, that write wipes it, and a later `Rephase` has nothing to cancel. A compare-exchange against `iterCts` clears only the iteration's own source.

In `Tap`, the history only drops taps beyond `MaxTapHistory`, so taps from before a pause still count in the average. If the gap since the last timestamp is longer than `BpmToTicks(MinBpm)`, no valid tempo could connect the two taps, so I clear the list before adding the new one. Tests should check that a `SetBpm` on beat 2 gives beat 1 next. They should also check that, after a pause longer than the slowest beat, two taps alone set `CurrentBpm`.